Path markup only accepts items that derive from one concrete element base class, and each item can only append itself to a GeometryPath. Path segments should instead be defined by a small contract. Then new segment kinds, and builders other than GeometryPath, can take part without inheriting from that base.

Today ProvideValue builds a GeometryPath sized to items.Count. It walks the items with a foreach typed as PathElement, so any item that is not a PathElement fails the cast at runtime, and each element calls AppendTo on the path. AddChild does an "as PathElement" check and silently drops anything else. Both places are tied to the concrete base class. The segment types themselves (Close, QuadTo and the others) probably inherit from it only to get AppendTo.

I'll switch both places to the IPathSegment interface. The segments implement its AppendTo(IPathBuilder) explicitly, and GeometryPath implements IPathBuilder, so passing path still works. I'm keeping the existing behaviours: declaration order, the runtime cast failure in the foreach, and silent ignoring in AddChild. Only the type they check changes, and the comments need updating to say "path segment". The Items collection's element type and any remaining PathElement references elsewhere still need a look. A test should check that Close and QuadTo added through AddChild produce the expected path, with control point before end point. It should also check that a non-segment value is ignored.